Generating code against a database whose tables refer to themselves, or that form a cycle of foreign keys, never finishes. An example is an Employees table with ManagerId and MentorId pointing back at Employees. Reading the schema follows each foreign key into the table it refers to, and from there back again without end. Large schemas also leave connections and readers open until they are collected, so a run can exhaust the connection pool. The generator should read such schemas to completion, read each referenced table once, and release its connections as it goes.

Today Get, GetAll and GetByTableNames each open a SqlConnection and a reader, walk the table names, and for every table create a DatabaseColumns to fill in the columns. On its side, DatabaseColumns.GetBy builds a brand-new DatabaseTable for every column it reads and calls Get on the referenced table name to fill ReferringTable. That Get reads the referenced table's columns, which create yet another DatabaseTable, and so on. No memory of what has already been read is carried across these calls, so a column such as Employees.ManagerId leads to Employees again, which leads to ManagerId again, forever. A cycle across two or more tables does the same. None of the connections or readers are disposed either, and each level of recursion holds one open. Even a schema without cycles can probably drain a small pool when the foreign-key graph is deep.

The fix I want is to make the DatabaseTable instance the place that remembers what it has read. I'll keep a dictionary in it from table name to Table. Get checks the dictionary first and returns the cached Table if one is there. Otherwise it creates an empty Table and stores it before it reads any columns. That ordering is the crux. When the recursion comes back to a table that is still being filled, it gets the same object, whose Columns are assigned once the outer call completes. The graph ends up with shared references and real cycles in it, rather than infinite copies. Keying on tableName ?? string.Empty matches the existing parameter handling, so an empty foreign-key column, meaning no referenced table, also hits a single cached empty Table.

For this to work, DatabaseColumns must stop constructing its own DatabaseTable. I'll give it a DatabaseTable property and have GetAll, GetByTableNames and Get set it to this before calling GetBy. GetBy then calls DatabaseTable.Get. Any other caller that creates DatabaseColumns directly would now need to set that property or it would hit a null reference, so I still need to look at other uses. I considered passing a visited set through GetBy instead. But the instance already sits at the centre of these calls, and a field keeps the signatures unchanged.

Alongside that, every SqlConnection and reader goes into a using block, in GetBy as well as in the three table methods. The outer reader in GetAll stays open while nested Get calls open their own connections. That is fine, because they are separate connections, and now each one is returned to the pool as soon as its own read is done. GetAll and GetByTableNames still build fresh Table objects per row rather than going through the cache. That means a table listed at top level may be a different object from the one reached through a foreign key. It's acceptable for ending the recursion, but worth knowing.

The pluralisation calls that discard their result are left as they are. That is not part of this problem.

A test should run the full generation against a schema with a self-referencing Employees table that has two foreign keys back to itself. It should also include a join table with a composite key, and a table with no key at all. It must check that generation completes and produces controllers for every table. It should also check that Employees' query and handler declare the employees repository only once, even though two columns refer to it. Running against a server with a small connection pool will catch a regression where connections stay open.